The code that branches on the BI platform type uses names that don't agree with one another or with what each branch actually does. One platform is spelled several ways across files: SAP_BO and SAPBO, IBM_Cognos and Cognos, MicroStrategy and Micro_Strategy. Some names point at the wrong product entirely. In the upgrade parameter handling, a branch labelled SAP_BOE_3X calls the BI Publisher service. I want each platform to have one clear name that matches the service it talks to, used the same way everywhere, so the routing can be read and trusted.

Parameter handling here branches on ConnectionOneModel.BI_Type.softwareType. The SAP_BO branch resolves the report through SAPBOServiceContext.GetReportID using sap_Report_CUID. The SAP_BOE branch derives a report name by splitting ReportPath on "--", which is probably the Cognos path handling. The SAP_BOE_3X branch fetches prompts from BIPublisherServiceContext.GetReportPrompts. The MicroStrategy branch loads parameters only when none are set yet.

The sibling view models use yet more names for the same platforms. IBM_Cognos and Cognos both reach CognosServiceContext. BusinessObjects guards BIServiceContext, and PowerBI guards BIPublisherServiceContext. So a label often says one product while the code calls another. That is the real defect: nobody can tell from a label which service a connection will reach.

I'll settle on one name per platform, chosen from the service each branch already calls:

- BUSINESS_OBJECTS for the SAPBOServiceContext paths
- COGNOS for Cognos
- BI_PUBLISHER for BIPublisherServiceContext
- MICROSTRATEGY and TABLEAU
- OBIEE for the BIServiceContext paths

I'll keep each branch's body as it is and change only the condition, so behaviour per service stays put.

Simply adding aliases would leave the confusion in place, so the old spellings should go. That means every other file that compares softwareType must move to the new names in the same pass. The enum declaration, the code that sets BI_Type, and any saved values that map to these names probably need a look too.

There is one edge case. In the pre-run model, MicroStrategy and MicroStrategyCloud both become MICROSTRATEGY, which makes the later else-if there unreachable. That needs a deliberate decision rather than being left silent.

Tests should check that each platform type sends parameter loading, session checks and data fetches to the matching service context. For this file in particular, the BI Publisher type should get its prompts from BIPublisherServiceContext, and the Cognos type should take the "--" path split.